The generic IComparer<T>.Compare in the DataGridView comparer copies x and y into local variables xx and yy and never uses x and y again. The copies add noise and make the method harder to read. The method should work directly on its parameters and behave exactly as it does now.

Right now IComparer<T>.Compare starts by assigning x and y to locals xx and yy. After that only the locals appear: in the null check that traces "either x or y is null in compare(x,y)" and returns 0, and in the loop over comparers. Inside that loop, a DataGridViewCustomComparer<T> is called through CompareInternal with the out bComplete flag, and any other comparer is called through Compare. The copies do nothing. They are plain local assignments of the same T, so the values and reference identity are the same.

I'll delete the two locals and pass x and y straight through in all three places. This is the same kind of cleanup as the redundant casts and duplicate checks elsewhere. The null-returns-zero rule and its comment stay as they are, since the comment describes intended behaviour. No other code has to change. A test should confirm that a null argument still returns 0, and that chained comparers still give the same order, including stopping early on a nonzero result or bComplete.